The Santa picker checks and charges too little for Santas. The second Santa should cost 400 coins and the third 600, so the affordability check and the price the buy popup takes should both use these amounts. That way what players pay matches the intended prices.

In the SANTAIndex switch, case 1 checks TotalCoins >= 300 and case 2 checks >= 500. On success each stores the same number in buyPopUP.BIKECost and opens buyPopUpSuccess. The popup's confirm later subtracts BIKECost, so these two numbers decide both who may buy and what they pay. The fix is to raise case 1 to 400 and case 2 to 600, changing the check and the stored cost together so they cannot drift apart. The price label shown for each Santa probably needs a look to confirm it uses the same numbers.

The comparison stays >=, so a player with exactly 400 coins can still buy the second Santa. The cart picker keeps its own prices. Tests should cover these cases:
- With 400 coins, choosing the second Santa shows "Price  :   400 $", opens the popup and leaves the coins untouched.
- Cancel closes the popup without charging.
- With 1000 coins, buying the third Santa leaves 400.